Settlement happiness is only ever recalculated when a caller explicitly forces it, so the raids example and tests have to trigger it by hand after collecting taxes. Happiness should instead refresh on its own as game time passes, at least each new game hour. The example and tests should rely on that schedule.

Today the happiness manager keeps its results until someone calls ForceHappinessCalculation. Its own summary says nothing periodic runs and the host and modules must drive it. The raids example calls it, with false, right after CollectTaxes(3), and the tests also call it with false. So nothing shows that happiness ever updates during normal play. I am making the manager subscribe to the date and time manager's clock, through both the day's minutes-added event and the time-lapse event, on initialize. It unsubscribes on dispose. It tracks the current game hour from TotalGameMinutes / 60 and runs a notifying calculation whenever that value changes.

Once that schedule is in place, the example should show it working rather than bypass it. I am replacing the forced call with scene.PassMinutes(60) and updating the comment to say happiness is worked out in the next game hour. I probably need to confirm that PassMinutes drives one of the two events the manager listens to. There is also an edge case: because the hour counter starts at 0, passing 60 minutes from a clock already inside hour 0 crosses into hour 1 and triggers a calculation. The tests should pin down that, after PassMinutes(60), the wage, tax, penalty and happiness values match what the forced calculation produced before.